An invoice run has no single place to get its settings. Today the material transaction cut-off time choice (setting "materialtransactioncutofftime") is handled as a loose boolean. We want an invoice run's settings gathered in one place so callers read them the same way and more settings can be added later.

InvoiceHelper already has helpers for starting a run's tracker from a frequency type, date text, company code and user. The cut-off time choice is probably passed around as a bare bool today. I'll add a small nested settings class with an AllowCutOffTime property, plus a static factory that takes the bool and a ZalroniaDataContext and returns a filled object. The data context isn't used yet. I'm accepting it now so later settings can be loaded from the database without changing the signature for every caller. I'm choosing this over adding more bool parameters to the existing methods because those lists would only keep growing.

For now the factory just copies the flag across, so it can't fail. A null context is allowed because it isn't touched. A test should check that both true and false come back unchanged in AllowCutOffTime. Whether existing callers switch to the factory still needs a look.